Several names that other code and the new SIG tests use for the editing modes, the grid colour-window opening options and the shapefile map functions are missing from the generic enums, so that code does not compile. The alternative names should mean exactly the same thing as the existing members, with no change in behaviour. The shapefile functions also lack a state for finishing the addition of a surface, and it needs a value of its own. This matters so the SIG tests can build and drive the map.

Each enum in this module gives one name per value. The editing enum ends at SeleccionarCruzamientoACopiar = 16, ETipoAperturaVentanaColorGridSIG has AbrirConCancelacion, AbrirSinCancelacion and NoAbrir, and FUNCION_SHAPEFILE runs from its first member up to IDENTITY = 8. Code that refers to a mode by another name, such as BorrarApoyo, MoverApoyoTangente, AbrirNormal, MOVE_PAN or QUERY_MODE, fails to compile. It also has no way to mark that a surface is being finished.

Renaming the existing members would break every current caller. Adding the new names as separate numbers would split one mode into two values, and any Select Case over the enum would then miss them. So I define each alternative name as equal to the existing member: BorrarApoyo = EliminarApoyo, the various MoverApoyo* variants mapped to MoverApoyoConCambioAltura, MoverApoyoSinCambioAltura, MoverApoyoModoCatenariasTangente or MoverApoyoManualmente, AbrirSinDialogo = NoAbrir, TRAZAR_PERFIL = INSERTAR_NODO_TRAZADO, and so on. The only truly new value is FINALIZANDO_AGREGAR_SUPERFICIE = 9, the next number after IDENTITY = 8. I still need to confirm that nothing else in FUNCION_SHAPEFILE already uses 9.

Because an alias shares its number with the original, Enum.ToString and Enum.GetName can return either name. Any code that shows or saves these enums by name needs a check. The handlers that switch on FUNCION_SHAPEFILE probably need a branch for the new state, or they will fall through to their default, and that also needs a look. A test should confirm that each alias converts to the same integer as its target, that FINALIZANDO_AGREGAR_SUPERFICIE differs from every other value, and that CargarCapa called with NoAbrir loads a grid without opening the colour window.